Three problems in the object/database access layer need fixing. First, images read from the database break later: once the loading method returns, drawing or saving them can fail. Second, when the recursive clear of related rows fails, the caller still deletes the parent rows and reports success, which can leave data half-removed. Third, saving an object whose IDBObject_Generici container field is null crashes instead of saving. The wanted result is that loaded images stay usable, a failed nested clear makes the whole clear return false, and a null container is saved as empty.

There are two image loaders. The first builds a MemoryStream over the byte array, calls Image.FromStream inside a using block, and returns the image after the stream has been disposed. The second builds the stream with read/write access, stores it in the MS variable and calls Image.FromStream with validation on. GDI+ keeps reading from the source stream for as long as the Image lives, so disposing the stream first gives an image that fails later, at some unrelated point. The fix is to pass a fresh MemoryStream straight to FromStream and never dispose it. The stream only wraps a managed byte array, so leaving it undisposed costs nothing beyond memory the GC reclaims. The other option would be to copy the image into a new Bitmap and then dispose the stream, but that changes the pixel format and drops metadata, so I am not doing it. In both methods I will add a short comment that the stream is kept open on purpose. In the second method I still need to check whether MS is disposed anywhere else, for example in a finally block, and whether its declaration is now unused.

In the recursive clear, the call to ClearRicorsivo for the destination table discards its boolean result, and the existing comment says the delete runs anyway. If a nested level fails, the parent still deletes its own rows, and the overall result hides the failure. I will return false as soon as ClearRicorsivo returns false, so the error travels up the recursion the same way other failures in this method already do.

In the save path, the IDBObject_Generici branch casts the field value and calls PreSalvataggio on it directly, so a null container throws. Later, the item-saving block casts the same value and inspects its type, which also throws on null. I will use a null-conditional call for PreSalvataggio and add a non-null check to the condition of the later block, so a null container has no items to save. The Generici instance made through Activator.CreateInstance does not change. The companion code that sets and reads Modificato gets the same null guards, so the save, the Modificato setter and the modification check all agree on what a null container means.

Tests should check three things. An image returned by either loader can still be drawn and saved after the method returns. A nested clear failure makes the top-level clear return false and stops the parent delete. An object with a null IDBObject_Generici field saves without an exception and returns true.